The thread helper's batch counting goes wrong. A job that throws, when it is the last one in its batch, stops allFinish from ever firing and leaves the counters stuck. Items that finish at the same moment can fire allFinish twice or lose a count. Once the pool runs without waiting for Start, a fast item can end a batch before the rest of it is counted. A helper made to start running right away still waits for Start. allFinish should fire exactly once per batch, whatever the timing and even when a job fails.

Today each QueueWorkItem overload hands the job to stp and only afterwards does allCount += 1. workItemCallback runs on a pool thread after every item. It does finishedCount += 1, calls GetResult, and rethrows any exception the job raised. It then picks oneFinish or cancleWork from wir.Cancel(). Finally, if allCount equals finishedCount, it zeroes both counters and calls allFinish. Init_STP always sets StartSuspended to true, so the StartSuspended value the helper is made with, which is probably a constructor argument, never reaches the pool.

That gives four faults. First, the increments go through properties as read-modify-write steps. Two pool threads finishing together can lose a count, and queue calls on other threads race with them too. Second, the equality check and the zeroing are separate steps, so two threads can both see the counts equal and both fire allFinish. Third, an exception from the job leaves the method before the batch check. If that job was the last one, finishedCount reaches allCount but nobody notices, and the next batch starts from stale counts. Fourth, once the pool is not suspended, counting after queuing is wrong. An item can run and reach the check before its own increment lands, so a batch ends while one of its items is still uncounted.

The fix has several parts. I bump m_all with Interlocked.Increment before calling stp.QueueWorkItem, in every overload. The finish count also moves to Interlocked.Increment on m_finish. The per-item part goes in a try, and the batch check goes in a finally, so a throwing job still counts toward closing the batch. Its exception still propagates afterwards, and neither oneFinish nor cancleWork runs for it. The check itself goes under a private lock object. Inside the lock I read allCount, require it to be above zero and equal to finishedCount, and then take that batch size off both counters with Interlocked.Add rather than setting them to zero. Subtracting keeps an item that was queued concurrently, between the read and the reset, in the count, where zeroing would wipe it. The above-zero guard keeps an empty state from counting as a finished batch. allFinish is called outside the lock, and only when a batch was actually taken off. That way a handler that queues more work cannot deadlock or be counted into the batch that just ended. Init_STP then passes StartSuspended through unchanged.

A simpler lock around every access would also work, but the queue paths don't need it. An atomic increment is enough there; only the closing step needs to be one indivisible step.

Some edge cases need care. allFinish still receives the last item's wir.Result, and for a failed item I should check that reading Result in the finally doesn't throw a second time and hide the batch finish. StopByWait and StopNoWait decide whether a batch is open from the counts, so they now see counts that are consistent. The comments at the top of the file and on m_all should say the batch is taken off rather than reset, and note that StartSuspended false removes the need for Start.

Tests should pin down the observable behaviour. First, after a normal batch, a single throwing job queued as its own batch should still make the allFinish count go up by one. The oneFinish count should stay the same, and allCount and finishedCount should both read zero afterwards. Second, a helper made with StartSuspended false should run a queued job and report it through oneFinish without Start ever being called.